Some assistant tests no longer reflect how the add-on behaves. The activity assistant test opens a sales order and goes straight to the order's custom menu, but that menu only exists once the order has been saved, so the test does not exercise the real path. The hours test gives an hourly rate only to the employee linked to user 1, and the case fixture's task follow-up row uses a code that is probably not what the assistants look up. The tests should set up data and steps the way a real user would, so they check the real behaviour.

The case fixture in this test class creates a responsible employee in OHEM, the case row, a task, and a task follow-up row in @IXVINOR_SUIVITACHE. Today that follow-up row gets the code "S" followed by the case code. The activity assistant test then opens sales order 4102 with "open 139 4102", reads the form's unique ID from the output, and calls the menu IXVINOR_GACADoc with that ID right away. The hours test writes U_IXVINOR_Taux = 60 only on the OHEM row whose userId is 1.

The main problem is the activity test. The order's add-on menus are built when the order is saved, not when it is opened. So calling the menu on a freshly opened order does not match what a user does. To get there the order has to be saved first. Pressing button 1 on an untouched form in OK mode probably does nothing, so I first change a field to put the form into update mode: I set item 16 to "Activités" and then press 1. After that the menu call, "answer 1" and pressing BU_S on the assistant work as before. I'll add a short comment that the menus come from the save, so nobody removes those two steps as noise.

I also change the follow-up row's Code and Name to the employee number as a string, instead of the "S"-prefixed case code. My guess is that the assistant finds the follow-up by a key tied to the responsible employee, not by a made-up code. I still need to check that lookup to be sure. Dossier, Tache, description, comments and order stay the same, so the rows the assertions count should not change otherwise.

For the hours test, I don't want to rely on user 1 being the employee the code reads the rate from. The fixture adds employees with no user link, and the rate probably comes from an employee reached through the current user. Setting the rate on every OHEM row with a non-null userId covers any employee tied to a user, whatever the session user is. Fixture employees without a user keep a null rate, which matches the old test. I prefer this over hard-coding another user ID, which would break the same way if the test session changes.

Edge cases: the text written to item 16 must not change any column the activity assertions filter on. Those filters are U_IXVINOR_Dossier, LinkedTache, LinkedOrder and LinkOrdrL, so an extra value in that field is harmless. Saving the order must keep DocEntry equal to DocNum, since the assertion compares LinkedOrder to '4102'. The broader rate update could affect other tests only if they expect a null rate on a user-linked employee, so I should look for those.

The assertions stay the same. The activity test still expects two activities for the task line (one per unit of the two SERV-H units, LinkOrdrL 0) and one for line 1, which has no task. The hours test still expects 1.5 effective hours on a Monday from 10:20 to 11:50 at 60 an hour. What changes is that both tests now get there through the saved order and the real rate lookup, so a regression in menu building after save or in rate resolution would make them fail.